The fusion reverse-lookup code and the update check carry misspelled or meaningless names: the inheritance helper is spelled "suceessmagic", the result text box is "res_veiw", the search button and its click handler are still the designer default "button3", and the update check reads its CSV fields into "tuitle_data". The names make the code hard to search and read, and tests must look controls up by these odd strings. Every one of these names should be spelled correctly or describe its job. Behaviour, layout and the displayed text must not change.

Today the reverse-lookup tab works, but its names get in the way. The search button is a designer-default `button3` with a `button3_Click` handler. That handler builds the tree of candidate pairs and calls `suceessmagic` to fill the inherited-skill part of each leaf. When a leaf is clicked, the selection handler writes the formatted pair into a text box called `res_veiw`. Further down, the update check reads the first CSV line into `tuitle_data`. It compares field 0 with `Settings1.Default.evilver` and opens field 1 only if it parses as an absolute http or https address. None of these names is wrong in behaviour. They are just misspelled or say nothing about what they are.

I want each rename to be purely mechanical. `suceessmagic` becomes `successmagic`. There are three call sites, in the ↑, ↓ and ⇔ branches, and they keep the same arguments in the same order. The button becomes `kensakubtn` and the handler becomes `kensakubtn_Click`, which matches its "検  索" caption. `res_veiw` becomes `res_view` in every assignment, including the `ForeColor` copy from the selected node. `tuitle_data` becomes `title_data` everywhere it is read. I will not touch the substring offsets, the "堕天" and "○" checks, the "潜在復活有：" prefix or the message box text. The leaf format the selection handler depends on therefore stays identical.

One comment in the selection handler names `button3_Click` as the place where the leaf format is built. It has to follow the rename, or it will point at a method that no longer exists. The comment above `successmagic` describes behaviour, not the name, so it can stay as it is.

The controls are declared and wired in the designer files. Those files need the matching changes: the field declarations, the `new` calls, the `Controls.Add` calls on `tabPage2`, and the property block for each control. That block includes the `Name` string and the `Click` event hookup. I could rename only the C# fields and leave `Name` as "button3" and "res_veiw". Then the field name and the runtime name would disagree, and anything that finds a control by name would still need the old spelling. I would rather keep them in step. While I am in the designer files, the context menus `con悪魔root` and `conペルソナroot` are wired to `*list_Opening` handlers. Those should become `*root_Opening` so each handler matches its menu, and the handler methods must be renamed in the same step or the build breaks. The card-fusion routine also has opaque locals such as `g_coufig`, `ks` and `resultper`. Their own comments already explain what they hold, so they can take descriptive names too. I still need to search the rest of the project for any other reference to the old identifiers or control names, including resources or settings.

The test helpers find controls by their `Name` string: they press the button found as "button3" and read the text box found as "res_veiw". After the rename those lookups fail. They must change to "kensakubtn" and "res_view" together with the designer.

For verification, the existing tests should pin this down well. A search for ハヌマーン must still produce a leaf under the ニスロク parent that contains "[継承] ムドオン". Clicking that leaf must fill `res_view` with the same text and colour as before. Those checks exercise the renamed handler, the renamed helper and the renamed text box together. A clean build also confirms that no stale reference to the old C# identifiers remains.